Code that looks up scenes uses several different naming schemes: StaticDefs.SceneId.GUI, ESceneType.GUI, CEngine.ESceneType.TRACK and CEngine.EScene.R2D/R3D/R3DSMALL. These don't agree with one another or with the scenes the engine actually sets up. The curve indicator and the other callers should fetch the right scene through a single, consistent set of scene ids. Then sprites and track geometry end up in the scene that really gets drawn, and the code builds against one definition.

CCurveIndicator gets its scene through CEngine.GetScene((int)StaticDefs.SceneId.GUI). It uses that scene to create the curve sprites (CurveWideRight, Curve90Right, CurveClosedRight and others) and, in its cleanup loop, to destroy each non-null sprite in mSprites. The rest of the game does the same job with StaticDefs.SceneId or unrelated enums. The engine's scene handling is moving to one id set, ESceneId. In that set the GUI and the track share the MAIN scene, and the render-target scenes are CAR_PREVIEW and CROWD. So StaticDefs.SceneId.GUI has to become ESceneId.MAIN.

Creation and destruction must both name the same id. Otherwise DestroySprite would go to a scene that never owned the sprite. Adding a GUI alias to ESceneId would be possible, but one MAIN id keeps it clear that HUD and 3D content live in the same back-buffer scene. The same swap is needed in CHumanDriver, CGridLights, CLobbyWindow, CHiScoresWindow, CTrack and Game1. StaticDefs probably still needs a check for leftover users. A test should create the indicator, destroy it, and confirm its sprites are removed from the MAIN scene.